The flags describing which advanced-filter groups a page offers (payment method, payment form, voucher type, counterparty RFC, status, booked, CFDI use) are defined in this web filters file. They should have a single definition beside the rest of the filter types, so no duplicate or conflicting type exists.

Today this file declares the [Flags] enum FiltrosDisponibles, with MetodoPago through UsoCfdi on single bits and All combining every group except UsoCfdi. The filter model that follows still describes "qué grupos ofrece la página", so the concept stays; only its home changes. The filter vocabulary is being reorganised: the report base page no longer imports DescargaXML.Web.Infraestructura, and its status and booked enums get new member names. Keeping a second FiltrosDisponibles here would probably leave an ambiguous or stale type, so I delete this copy instead of aliasing it or keeping both in step.

The main edge case is the meaning of All. It must still leave out UsoCfdi, so that pages built with All do not suddenly show the CFDI-use group, and the bit values should not change. The model here, the pages and the views that name FiltrosDisponibles probably need their usings checked so they pick up the remaining definition. A test should pin that All excludes UsoCfdi and that each group is still its own bit.